Adding a logical in the Profiles dialog by hand does not work reliably on Mono. A user clicks the blank new-row line of the logicals grid, types a name, Tab, a value and Enter. This should add exactly that one logical, and today it does not always. It goes worst when the click comes from a logical above the last one. Typing into that line before any profile exists should also not leak into the profile created afterwards. Profiles are saved, so stray or duplicated logicals end up on disk. Both cases should behave as a user expects, and tests should drive them the way a user does.

The current test never goes the way a user goes. It sets `CurrentCell` on the new-row line directly, calls `BeginEdit`, writes into `EditingControl.Text`, moves to the second cell and calls `EndEdit`. That skips the mouse click and the keyboard dispatch, and those are where Mono's grid misbehaves. So it passes while the dialog itself adds blank logicals, or edits the wrong row. It also only ever enters the line from the row just above it, never from a logical higher up.

The cause lies in how Mono's grid treats its new-row line. It adds a logical as soon as the line is entered, and twice over as it removes the line. On its way there it also makes the last logical current. The `gridLogicals_UserAddedRow` handler only moves the edit to `NewRowIndex - 1` after the fact, which does not stop the extra rows. Instead I handle `CellEnter`. When the entered row is at or past `logicalsBindingSource.Count`, I set Mono's private `new_row_editing` flag so the grid believes that line is already being edited. If the current cell has slipped elsewhere, I make the line current again. The logical should then be added only once typing starts, in a `CellBeginEdit` handler. The flag is looked up once into a static field, and on other runtimes it is null, so nothing happens there. The rebinding code in the profile-change path reuses that same field.

There is a second case: typing into the line while no profile is selected. Such rows are probably not `Profile.Logical` objects, so the direct cast in the loop that drops empty logicals would fail. I switch it to an `as` cast with a null check and let the rebinding drop those rows. A profile created next should start with no logicals.

For tests I need real input. I add a `Click` helper to the test support class that sends a left button down and up to the grid's `WndProc`, at the middle of a cell's display rectangle. I also add a `Type` helper that works as the message loop does. It finds the focused control, runs each key down through `PreProcessControlMessage`, and dispatches the key down and its character only if preprocessing did not use it up. Tab and Enter are mapped to their keys, and other characters go through `char.ToUpper`. Because of that mapping, the value typed must be plain letters, so "HOME" replaces `TestSupport.Home`, since a path's separators would not map to keys.

The existing test then clicks the new-row line and types "WORK\tHOME\r". Next it clicks row 0 and then the new-row line again, and types "TEMP\tHERE\r". It should find exactly DAT, WORK and TEMP, with WORK's value HOME. The switching loop keeps its point, but the line is now current from the Enter rather than from a direct assignment. The counts become three and zero, the grid rows become DAT, WORK, TEMP and the new-row line, and the saved "First" profile holds the three names.

The timer that answers the new-profile dialog moves into a private `NewProfile` helper, which also calls `Application.DoEvents`, so both tests can use it. The new test starts from an empty profile manager. It clicks the new-row line, types "X\r", creates "First", and asserts that its logicals are empty. In a `finally` it clears the profiles, because a profile left invalid would make the dialog ask on closing, and nothing in the test answers that. The designer wiring swaps `UserAddedRow` for `CellBeginEdit` and `CellEnter`.